The item card tests need an engineering dialog that the dialog manager knows about, but the shared connect helper builds the dialog root and its manager with no room for extra dialogs. The item test builds its dialog afterwards, moves it under the popup's parent and adds a second manager so it gets picked up. Two managers on one object is fragile and relies on setup order. Tests that need extra dialogs should be able to place them under the dialog root while it is built, so the one manager finds them with the popup and the counting dialog.

Today `GameCoreTests.Connect` creates an inactive "dialogs" object, puts the popup and the counting dialog under it, and probably sets up the manager there before returning the server. In `List`, the engineering dialog and its details card are created as a loose inactive root object after `Connect` returns. The test then reparents the dialog to `DialogManager.GetDialog<PopupWindow>().transform.parent` and adds a second `DialogManager` component to that same object so the dialog gets registered. The test only works because that extra manager scans again, and it leaves two managers competing on one object.

I want `Connect` to take an optional callback that receives the dialogs transform right after the root is created, before the popup and the counting dialog. `List` then builds the engineering dialog and its details card directly under that transform inside the callback. The manual reparenting and the extra `DialogManager` go away. I prefer this over a `Connect` overload that takes a list of dialog types, because the engineering dialog needs a lot of wiring: the details card, its labels, and the text list with its scroll bar. A callback leaves that wiring in the item test where it belongs. The parameter defaults to null, so other callers of `Connect` don't change.

One edge case is that the engineering dialog is inactive under an inactive root, so its Unity `Awake` does not run until first activation. `DialogBase` therefore needs a guarded `Wake` that the manager calls when it finds a dialog, and that `Awake` also calls, so `OnAwake` runs exactly once either way. I still need to check that the manager actually calls `Wake` during its scan. Building the dialog first also changes the child order under the root. Lookups are probably by type, but I should confirm that. The item tests should keep passing without the extra manager, and a test should pin that the engineering dialog can be shown through the single manager and that `OnAwake` runs only once.